The compiler reports warnings about local variables that are assigned but never used. In the drone's hit handling, the result of spawning the explosion is stored and then ignored. The cannon shell collision handler has a similar unread spawn result and an unused local array. These warnings bury real problems. The build should be free of them, and gameplay must behave exactly as it does now.

In Drone's hit handling there are three branches: machine gun targets, enemy tanks, and oil tankers. Each one stores the result of Instantiate(droneExplosion, hitPosition, transform.rotation) in a local named go, and nothing reads go afterwards. The branches also set isTime and deactivate the hit object, and the tank branch increments GameControllerScript.tankDestroyedCount. The explosion spawn is the only part that involves go. CannonBulletCollision has the same pattern. Its Enemy7 respawn cycle casts each Instantiate of spawnenemy to Transform and assigns it to temp, which is never read, and OnCollisionEnter declares an others array it never uses.

I'll keep every Instantiate call as a bare statement and drop only the unused locals and their casts. The object is still created, so the fix is purely cosmetic. Deleting the calls would silently remove the explosions and respawns. The counters, SetActive calls and the im cycling stay exactly as they are. The remaining hunks in CannonBulletCollision and other files still need a look for the same kind of leftovers. A check should confirm that explosions still appear on each target type and that Enemy7 kills still respawn at the next point.